The members of the documents panel have names that say nothing about their purpose. Two boolean flags that pick the urban or Reurb document model differ only in the case of one letter. The document accessor, the current tab kind, the urban service string and a couple of helper methods are just as cryptic. That makes the mode-selection branches hard to read and easy to get backwards. I want these members to have descriptive names across every part of the partial class, with the comments updated to match. The panel's behaviour must not change at all.

Today the panel decides between the urban and Reurb models with two boolean fields, fNv and fNV. In RefreshModelLabel, OnGenerateFiles, OnGenerateCurrent, OnEditTemplates and OnEditModelsAndRefresh, the urban flag is tested first and wins when both are set. Only then does the Reurb flag get a look, except in OnGenerateCurrent and OnEditModelsAndRefresh, which never test it. With names that differ by one letter's case, it is very easy to read or type the wrong one, and the existing comments have to explain "fNv is checked before fNV" just to be understood. The drawing comes from fmJ(), the current tab kind lives in fNH, and the urban service string sits in fNW, which UpdateMode compares and assigns next to the flags. I am renaming these to _isUrban, _isReurb, _doc, _curKind and _mode. I am also renaming the helper A to Docked, since it docks a control on a side, and N to ShowBrand, which runs after EditCompany finishes.

DocumentsPanel is a partial class, so a field renamed in one part has to be renamed in every part at once, or the build breaks. The same names appear in the lot-following code, UpdateMode, the suggestion and state helpers, the tab button sync, and the zoom and personal toggles. Those parts get the same treatment in this pass (_overlay, _zoom, _zoomFit, _showPersonal, _followedLot and the others). A few members such as fNe, fNS and fmj keep their current names for now. Going through every member is not required to keep the rename consistent.

One spot needs care. RefreshModelLabel joins the tab titles by reading a named element off each TabTitles entry, and that element's name has to match the tuple declaration of TabTitles wherever it lives. Elsewhere the entries are read positionally through Item1 and Item2, which keeps working whatever the element names are. I need to confirm that the declaration and this accessor agree once I make the change.

I am deliberately not touching the logic while renaming. OnGenerateCurrent's else branch still fires the Reurb handler whenever the urban flag is false, whatever the Reurb flag holds. RefreshModelLabel still falls back to DocBrand.Factory when there is no open drawing. OnEditModelsAndRefresh still passes the current kind to EditDocxModels and then refreshes the label. Mixing behaviour changes into a mechanical rename would make the review much harder, so the comments only swap the old names for the new ones.

For verification, the panel should behave identically. With both flags set, the urban label and the urban handlers are chosen. With only the Reurb flag set, the Reurb label and handlers are chosen. With neither set, the label lists the tab titles joined by the separator string, and "generate current" still calls the Reurb handler. A test that sets up each of these three states and checks the label text and which handler was invoked would pin that down. The title-list case would also catch a mismatched tuple element name.